The Crimson reckoning test checks the end-of-event payout with only the host in the stone ring, so it never shows how the reward scales with player count. The reward is meant to be paid per player per kill at the rate set by the per-player reward setting. As it stands, a payout that ignored other players in the ring would still pass. The test should cover a second player's character standing in the ring and expect the coin total to double.

Today the test sets up a world with two slain bosses and a couple of raids. It runs the Crimson event with catch-up, kills the neck spawns, and after `game.Host.Run(8 * 60)` asserts that the obliterator's container holds exactly `necks.Count` of the reward item. That is one coin per kill for one player. Because only the host is present, the assertion cannot tell a per-player multiplier from a flat payout. I want a second, remote player standing in the ring so the count has to reflect two players.

The test harness can now simulate a remote game, and `SendCharacter` creates a "Player" ZDO owned by that remote peer and sends its character id over RPC. I open a `RemoteGame` via `KinshipWorld.OtherPlayer()` and place its character a few metres from `Site`, so it falls inside the ring. I pin `CrimsonRewardPerPlayer` to 1 so the expected count is simply `2 * necks.Count` whatever the default is. I prefer this to faking a player count directly because it exercises the real path by which the plugin learns who is present.

Cleanup matters because these tests share one world. The `finally` block has to restore the per-player value and destroy the character ZDO, or later tests would see a phantom player. The remote game is disposed through `using`. The character variable starts null and is assigned inside the `try`, so I should check that `DestroyZDO` copes with null if `SendCharacter` throws early.